The test for the plugin's support info builds the info object directly, so it never checks what Paint.NET actually sees. The test should reach the info the way the host does, from the effect class, and confirm the display name there too.

Right now PluginSupportInfoDescribesThePlugin just news up a PluginSupportInfo and checks Author, Copyright, DisplayName and the rest. That only proves the class returns the right strings. It says nothing about whether VaricoseEffectPlugin is actually linked to it. If the attribute on the effect went missing, pointed at the wrong type, or carried a different display name, this test would still pass while the host shows no author info.

I'll follow the host's route instead. I read the PluginSupportInfoAttribute off VaricoseEffectPlugin via reflection, which needs System.Reflection. Then I create the info through Activator.CreateInstance(attribute.Type) and cast it to PluginSupportInfo. I'll also assert that attribute.DisplayName is "Varicose 2", matching info.DisplayName, so the two can't drift apart. If the attribute is absent, GetCustomAttribute returns null and the test fails on dereference, which is still a failure. The existing field assertions stay as they are.